The column container code cannot compile against SqlScalarUserDefinedFunctionColumn in its current form. It still reads the function's return column under an older member name. Scalar user-defined function columns need to resolve their column schema and column component again. Until then, queries that select a scalar UDF as a column are broken.

In this container, two places handle a scalar UDF column. When an item is built for a component, the code reads function.ReturnComponent.ColumnSchema. The column-lookup property returns function.ReturnComponent. The function class now exposes its return column as ReturnColumn. That name is already used inside the function's own SQL text building. The sibling column container is being moved to component.ReturnColumn as well, in place of .Column. So ReturnComponent is a stale reference.

The simplest fix is to point both sites at ReturnColumn, with no change to the logic around them. The property probably has the same type the old member had, so the existing uses of the result still type-check, but I should confirm that. I should also search the project for other ReturnComponent uses on this type. A test should build a container holding a scalar UDF column and check two things: the item's ColumnSchema matches the return column's schema, and the lookup property returns that same ReturnColumn instance.